The sales log export (Button5 on BitacoraVentas) always writes to and opens C:\MerchantExportCH. The same fixed C: folder is used by the warehouse label downloads, which write under its guias subfolder. On machines where that drive location is absent, not writable, or not the intended place, exports and labels fail or end up in the wrong spot. All of these paths should resolve consistently to the correct local folder for each machine.

Right now Button5_Click sets _directory to the literal "C:\MerchantExportCH" and creates it if missing. It then builds bitacora_ventas_<month><day><minute>.txt under it with File.CreateText, writes the grid rows separated by ";", and finally calls Process.Start with the same literal so the user sees the folder. The warehouse code for ZPL and PDF labels hardcodes "C:\MerchantExportCH\guias" in the same way. Editing each literal does not scale. I would rather send every one of these paths through a single resolver, clsRutas.Local, so the mapping rule lives in one place. Presumably it maps the fixed C: location to the right per-machine folder.

I wrap the base folder and also each fully composed file path. That means the resolver gets paths that are already resolved, as when _directory is mapped and then the file name is joined onto it. So Local has to be idempotent, and I still need to confirm that in its code. The folder passed to Process.Start must resolve to the same place the file was written, or the user opens an empty folder. The Directory.Exists and CreateDirectory checks work on the resolved path, so creating the folder on first use still works. A test should pin down three things: a path resolved twice stays the same, the export file lands in the resolved folder, and the opened folder matches it. When no redirection applies, the result should stay C:\MerchantExportCH.